When a DXF block contains a reference to another block, the inner block's entities are imported in the wrong place. They ignore the position, scale and rotation of the outer insert, so they land near the drawing origin and not next to the rest of the outer block's content. Drawings built from nested blocks are common, and those parts end up misplaced or missing from the map. Nested block content should be placed in drawing coordinates through every enclosing insert. Circle and arc radii and arc angles inside nested blocks should also reflect the combined scale and rotation.

Today `GetGeoFromDXFInsert` expands a block reference by building a `Delta` that pairs the insert with its block. It then hands each block entity to `GetGeometryFromEntity` with that delta. The point, line, circle and arc handlers pass the delta on to `ConvertCoordinate`. That method takes off the block base point, applies the insert's scale and rotation, and adds the insert's location. Circles scale their radius by the insert's X scale, and arcs also shift their start and end angles by the insert's rotation. All of this works for one level of nesting only.

The fault is in the `Insert` case of `GetGeometryFromEntity`. It calls `GetGeoFromDXFInsert(entity as DxfInsert, ref attributes)` and drops the delta it was given. An insert inside a block is therefore expanded as if it sat at the top level. Its entities are placed in the enclosing block's local space and never mapped through the outer insert. The same gap shows up in the radius and angle math, which reads `delta.DxfInsert` and so sees only the innermost insert.

The simplest fix is to make the delta a chain. I'll give `Delta` an optional `Outer` that points to the delta of the enclosing insert. `GetGeoFromDXFInsert` takes an optional outer delta and passes it into the new `Delta`, and the `Insert` case forwards its current delta. Once `ConvertCoordinate` has applied one insert and added its location, it calls itself with `delta.Outer`. That carries the point up one level at a time, each level with its own base point, scale and rotation. I could compose a full transform matrix up front, but that would duplicate the point math that `ConvertCoordinate` already does, including however it handles a scale of 0. Recursion keeps a single definition of how one insert maps a point. I'm assuming `ConvertCoordinate` leaves the point alone when the delta is null, since top-level entities probably reach it that way. I still need to confirm that before I depend on it to end the recursion.

For the scalar parts I'll add `XScaleFactor` and `Rotation` properties on `Delta`. The first multiplies the insert's X scale by the outer chain's, and the second adds the rotations. Circles, arcs and arc-aligned text switch to these. Adding rotations is only exact for uniform, unmirrored scaling, but the current single-level code already makes that assumption. One edge case needs care. The comment on circles says an X scale of 0 gives radius 0, while point scaling treats 0 as unscaled. With a product, a 0 at any level zeroes the radius, which matches the single-level behaviour. The point path applies the rule level by level, so that stays as it is too.

`GetGeoFromDXFInsert` is virtual, so any override will need the new optional parameter. The default keeps existing top-level callers compiling and lets them behave as before with no outer delta. I'll update the summaries on `Delta` and on the insert method to describe the chaining.

A test should place a block OUTER with a non-zero base point, through an insert at a large offset with scale 2. OUTER holds a plain point and an insert of a block INNER that has its own point. The plain point checks that single-level placement is unchanged. The INNER point has to pass through both inserts. It lands at (2,2) in OUTER's space, and then OUTER's base point, scale and location map it to 2002 east and 1002 north. The scale factor must be applied at the outer level for that to come out. Before the fix the point would sit near the origin.